The image-tidy routine and the image-data save can fail in two cases. One is when the per-project image registrations were never loaded. The other is when projects were added after they were loaded. A failed save can also leave its output file open. Tidying and saving images should work in both cases and should never leave that file handle open.

画像整理 starts by clearing Workinglist. It assumes the image data arrays ImgMarkCheck and ImgPJgotoTorokusu are already filled. If nothing has loaded them yet, ImgPJgotoTorokusu is Nothing and the routine breaks. A lazy check at the top fixes this: when the array is Nothing, call PerProjectCheck.WP3ImageDataPF読込() before doing anything else. That keeps the loading rule in one place, so I don't have to work out every caller's order.

The write loop goes from 1 to PJsu. If projects were added after the image data was read, PJsu is larger than the arrays and indexing goes out of range. I'll ReDim Preserve both arrays to PJsu just before the loop. New projects then write default, unregistered values and existing entries are kept. Separately, the errtn handler exits without closing file 3, so I'll add FileClose(3) there.

A test should cover three cases. Tidying with no prior load must still work. Saving after a project is added must write a record for every project up to PJsu. A forced write error must leave the file closed.